When the installer pushes new settings to the card over Wi-Fi or Ethernet, the host name it sends back is not the card's own name. It comes from a separate PC-side value that may be stale or unset, and an unset value probably makes that step fail. Port names are also built from a different host-name value than the one being sent. The card should keep its own host name, and the port name should use that same name. Separately, adding a network printer should make sure the chosen model's driver is installed first, so the add does not fail on a fresh machine.

Today `ProcessGetHostName` stores the card's answer in `GARNOTIXDataProvider.GARNOTIXHostName`. The port-name code in the general-settings page and in the older-firmware fallbacks reads that field. The set-host-name states of the Wi-Fi and Ethernet driver workflows, though, call `ProcessSetHostName(GARNOTIXDataProvider.PCHostName)`, and that is whatever the PC side put there earlier. If nothing ever set it, the 0x0007 request is built from null, which probably throws partway through the step. If something did set it, the card gets renamed to a value it never reported. Two fields hold what is really one fact, and the set step reads the wrong one.

I want a single source. The response parser for GetHostName should write into `PCHostName`, and every port-name assignment that now reads `GARNOTIXHostName` should read `PCHostName` instead. In both set-host-name states I'll call `ProcessGetHostName()` just before `ProcessSetHostName`, so the value sent is fresh from the card rather than left over from an earlier page. I could keep both fields and pass `GARNOTIXHostName` to the set call. But then the test that insists the two names are kept apart survives, and the next reader still has to guess which name means what. Merging them is clearer, so that test goes away, and the test resets and assertions that name `GARNOTIXHostName` move to `PCHostName`. Other readers of `GARNOTIXHostName` elsewhere in the project still need a look. One edge case stays open: the return value of `ProcessGetHostName` isn't checked in those two states. If the read fails, the set step sends whatever `PCHostName` already held, possibly null. I'm not handling that here.

In the Ethernet add-printer state, `AddPrinter` is called with `InstallDriverName`, but nothing installs that driver first. I'll call `_garnotixDriverInstaller.InstallDriver()` just before it. Its result isn't checked either, so a failed install only shows up as a failed add. Alongside this, the setting-up-printer view should send the error screen's Back to retry adding the printer, not into the USB connect screens. The simulator-based tests switch their driver and printer names to the PR Plus model.

Tests should pin down three things. First, run the Ethernet workflow with `PCHostName` null and check, in the log slice after the `ProcessSetHostName:` marker, that the 0x0007 request carries the card's reported name and contains no stack trace. Second, the existing assertion that `PrinterPortName` is built from the card's name should still hold. Third, in the add-printer flow, the log should record the driver install before the "Added Printer=" line.